When a gauge element (strip, section, or indicator) is initialized from its descriptor and then saved, the scale position and element index it picked up are not written back out. The saved data loses which scale and which slot the element belongs to. Initializing and saving should round-trip both values so the element can be restored correctly.

In DoInitialize, after calling the base, the code sets the scaleIndex field from GetScaleIndex(element). It then checks whether the element is a Strip, Section or Indicator, in that order, and assigns the index field from the matching collection on RelatedScale. Because these are plain field writes, they skip whatever the ScaleIndex and Index properties do. The new comment says Save writes the values once they go through the properties, so the property setters probably mark the values as set or dirty, and Save likely only persists values flagged that way. I still need to check that in the setters and in Save.

The fix is to assign through ScaleIndex and Index instead of the fields. The ordering and early returns stay as they are. So an element of none of the three kinds still gets ScaleIndex set and leaves Index at its prior value. A test should initialize from each element kind, call Save, and check that both the scale index and the element index appear in the output.